When a caller asks for an unblock code, the request is reported as successful, but the returned code info has no unblock code, remaining time or description. Callers need those values filled in, and the request log should record an empty operation rather than null.

In the `EnumCodeType._Unblocked` branch, `requestResult` is set to success before the lookup runs. Then `GetCGSPlusUnblockCodeAndLeftTime` fills the local `timeLeft` and `cGSCode` and returns `res`. None of that reaches `codeInfo`, so the caller gets a success result with empty fields. The call to `WriteCGSPlusRequestLog` also passes null as the operation. The logging side probably handles an empty string more predictably than null, though that still needs a look.

I'll copy `cGSCode`, `timeLeft` and `res` into `codeInfo.CGSCode`, `RemainingTime` and `Description` right after the lookup, inside this branch. The else branch probably fills `codeInfo` its own way, so mapping after the if/else would not fit. I'll pass "" as the operation and update the comment to match.

One edge case: when the lookup returns a message instead of a code, `Description` still carries `res`, and `CGSCode` may be empty. A test should check that an unblocked request returns `codeInfo` matching the lookup outputs and logs an empty operation.